In ValueBoyManager.SetDataValue, the local that holds the matched happy-ending condition entry is called fResult, which says nothing about what it holds. Give it a name that describes the entry, so the method reads clearly to the next maintainer. Behaviour must not change.

SetDataValue starts with an empty HappyEnidngConditionData. It loops over listHappyEndingConditionData, overwriting the local each time an entry's who equals mWho, so the last match wins. It then parses that entry's value into maxPoint and compares it with the character's totalHappyPoint. The name fResult suggests the result of a computation. In fact the local is the condition record itself, so I'm renaming it to conditionData. Other classes are getting similar renames of vague locals, such as tempValue, temp and strObj, in the same pass.

This is purely a rename. The loop, the last-match-wins rule and the empty default all stay as they are. So does the int.Parse call, which runs on the default's value when nothing matches. I'm also leaving the misspelled type name HappyEnidngConditionData alone, since renaming it would reach into other files. The local is only used inside this method, so nothing else needs updating. No new test is needed; the existing ratio and slider results should stay the same.